Several local variable names in the Graph API directory code are misleading. Both GetClient overloads build a confidential client application, one with a certificate and one with a client secret, but store it in a variable named for a public client. The group property lookup stores its result and items under user names. The shared cache check counts found properties in a variable called index. Readers reasonably take these names at face value and misread which auth flow or entity is involved. The names should match what each variable holds, and behaviour must not change.

Right now both GetClient overloads call ConfidentialClientApplicationBuilder, with WithCertificate in one and WithClientSecret in the other, and then call AcquireTokenForClient for the Graph default scope. Yet the built object lives in publicClientApp. A public client in MSAL is a different kind of application with different flows, so the name invites someone to think this is interactive or device-code auth. I'll rename it to confidentialClientApp and update its use inside the DelegateAuthenticationProvider lambda in each overload. Builder calls, authority, scopes and BaseUrl stay exactly as they are.

Further down, the lookup that filters client.Groups names its page userPage and its first item user. That is probably copied from the user lookup, and it hides that this path fetches groups. I'll rename these to groupPage and group. The Count == 1 check and the GetProperty(desiredProperty) call stay as they are, so the method still returns the property only when exactly one group matches. In the cache helper CheckCache, the counter named index is never used as an index. It only counts how many desired properties were found in the cache, and the method returns null unless that count equals desiredProperties.Length. foundCount says that directly.

I considered pulling the two nearly identical GetClient bodies into one helper, but that changes structure, not just naming, so I'm keeping this to renames only. Every variable is local, so no callers or signatures are affected. The one risk is a leftover reference to an old name, particularly inside the lambdas, and the compiler will catch that. Tests don't need new behaviour. Existing coverage of group property lookup and of CheckCache returning null on a partial hit versus the full dictionary on a complete hit should pass unchanged.